Some features need to fetch a plain file from a web URL and inspect the raw response. The asset manager has no uncached way to do this. Code that downloads on its own has a problem: if the requesting object is torn down mid-download, its callback still fires. Callers want one call that takes the requester, the URL and a callback. The callback should receive the web response on success, or null when the request fails or does not answer 200. Dropping a requester's handlers should also cancel any pending URL download callback.

The asset manager already queues asset loads in assetRequests as AssetRequest entries tied to a requester. RemoveRequestHandlersForObject drops those entries, and NotifyCallbackForPath probably fires every queued callback for a path. Nothing in it makes a raw GET and returns the IWebResponse. I want the new URL download to go through that same queue rather than a separate list or a bare coroutine. That way, cancelling by requester works without any new bookkeeping.

The catch is that the queue's callbacks take a path and a UnityEngine.Object, while the caller wants the web response. I'll keep a local response variable and enqueue a closure that forwards it to the caller's Action<string, object>. Then a nested Download coroutine does the work:
- It builds the request with WebService.CreateRequest using RequestTimeoutSeconds, catching and logging any exception.
- If the request exists and has a Url, it waits through WaitForIWebRequest.SendAndWait.
- It keeps the response only when Status is 200.
- It finally calls NotifyCallbackForPath<UnityEngine.Object>(url, null), so the closure runs with whatever it captured.

If the URL is null or empty, I log an error and return before anything is queued, so no callback fires. A failed create, an empty request Url, a null response or a non-200 status all log an error and deliver null. One thing still needs a look: two concurrent downloads of the same URL. The first notify probably fires both closures, and the second one would report null too early.

Tests should pin down four cases:
- A 200 answer hands back the response.
- A 404 hands back null.
- An empty URL never calls back.
- Calling RemoveRequestHandlersForObject before the download finishes means the callback never runs.